When the reminder form opens, the header row that introduces a user's invoices is built with more values than the invoice grid has columns. The list of overdue invoices therefore does not appear reliably. The form should show one row with " für" and the user's name, followed by that user's unarchived invoices whose due date has passed. The reminder is only useful if this list appears.

In each of the four places where the form reads an invoice file through Rechnungen_einlesen, it first adds a header row to DaGr_Rechnungen. It passes " für", strNutzer and five empty strings, which makes seven values. After that, the loop over maxAlleRechnungen adds the invoice rows. The grid probably has only five columns now, so seven values do not fit its layout. Depending on how the DataGridView treats the extra values, this either fails when the form is shown or leaves the grid unusable for the invoice rows that follow. The four blocks are copies of each other, so the fix has to land in all four. Fixing one branch would leave the others broken.

I will trim each call to " für", strNutzer and three empty strings, so the value count matches the columns. I am keeping the header row, not dropping it, because it carries the user's name into cell 1. I still need to check that the invoice rows added in the loops use the same column count and order. Column 1 should hold the amount and column 2 the invoice number. A test should write a data file with the user "Max Muster" and four invoices: two overdue and unarchived, one not yet due, and one overdue but archived. After showing the form, the test checks a row count of 4, the name in the header row, R-1 and R-4 in cell 2 in that order, and 12.5 in cell 1.